The item type that the spatial query context wraps now exposes its bounds and depth as methods, Bounds() and Count(), instead of properties. This context still reads them as properties in ToString, MatchesRect and MatchesPoint, so it no longer builds. It should work against the new member shape, with rectangle and point matching and the debug text behaving exactly as they do now.

Right now ToString reads storedItem.Bounds and storedItem.Count as properties to build its "(Depth:…, Bounds:{…})" text. MatchesRect and MatchesPoint read storedItem.Bounds and then run their tests against it. MatchesRect uses a closed-range overlap, so shared edges count as a hit. MatchesPoint treats a point on an edge as inside. Since the stored item's type now declares these members as methods, each of those reads fails to compile. I could put read-only properties back on the item type that forward to the methods. That would give the type two ways to read the same value, and the adapters and the tree code are already moving to calls such as Handlers(), Bounds() and Count(). So I am switching the three places here to method calls and leaving the overlap and containment logic exactly as it is.

Other call sites in the project that still use the property form need a look too. In the sorted-list adapter, for example, the neighbour's depth is still written as next.Count and previous.Count, which needs checking against the new shape. A test should pin the behaviour that must not move. A rectangle that only touches the bounds at an edge still matches. A point lying exactly on an edge still matches. The ToString text keeps its current format, with the depth and the left, right, top and bottom values in the same order.